If Stop is called before the capture thread has actually begun capturing, it is silently lost. Start later begins capturing anyway and the loop runs until someone calls Stop again, which a caller that has already stopped will never do. A Stop issued at any point after starting the capture thread should end the capture, even if it lands before the loop starts.

Right now Start opens the VideoCaptureDevice, sets mIsRunning to true, and loops while it stays true. Stop only writes false to that flag. Callers run Start on their own thread, so a Stop can easily land between starting that thread and the point where Start sets the flag. Stop's false is then overwritten by Start's true, and the loop never ends. The flag already being volatile does not help, because the problem is ordering, not visibility.

I want Stop to tell two cases apart: if capture is running, it clears mIsRunning as before; otherwise it records a pending request in a new mStopRequested field. Start checks that request just before entering the loop. If one is pending, it clears it and returns, and the using block still disposes the device it just opened. A plain check of the flag on each side would leave a gap between checking and writing, so both sides take a shared lock, mSyncRoot. Repeated early Stops just set the same request again. The class header comment should note that an early Stop is honoured. A test should call Stop before Start and check that Start returns without raising FrameReceived, and also that a normal Stop during capture still ends the loop.